The client's RaceCache model no longer matches the server's race cache contract. Today it carries one awards struct per race in field 3, but the server now sends a list of cost-and-award entries in that field. It also sends a set of the car boosters the player used for the race as a new field 5. As things stand, the client skips the awards during deserialization and never sees the booster selection. It needs to read, write, compare and print both pieces of data so that race results and booster usage reach the game logic.

Today RaceCache holds a timestamp, fundsAward, a single RaceAwards struct in field 3 and the player's CarDetails in field 4. Read checks that field 3 arrives as TType.Struct before calling RaceAwards.Read. Any other wire type goes through TProtocolUtil.Skip. So once the server writes a list in field 3, the client quietly drops it and the awards end up unset. There is also no slot at all for field 5, so the default branch skips it. Nothing fails loudly. The data is just lost, and that is why this needs fixing now.

The need comes from the updated IDL. Field 3 is now a list of RaceCacheCostAndAward, and field 5 is a set of CarBooster enum values. I'm regenerating this model the same way the neighbouring models are being regenerated, with SyncResponse picking up many new fields and new structs such as DriftStageInfo and Pricelist. That keeps RaceCache consistent with their conventions. Those conventions are List<T> for lists, THashSet<T> for sets, enums read through ReadI32 and cast, and TCollections for equality and hashing of collections.

I considered keeping RaceAwards as a struct and adding a new list field beside it. That would break wire compatibility, because field ID 3 changes type on the server. It would also leave a dead property. The cleaner route is to keep the property name RaceAwards but change its type to List<RaceCacheCostAndAward>, and add UseCarBoosters backed by THashSet<CarBooster>, with a matching isset flag. Keeping the name means call sites still compile up to the point where they use struct members. Those call sites will need to move to iterating the list, and I still need to look over every consumer of RaceCache.RaceAwards. I also need to confirm that RaceCacheCostAndAward and the CarBooster enum exist in this model namespace.

On the edge cases: Write only emits each collection when it is non-null and its isset flag is true. Setting the property to null therefore emits nothing, and the same goes for a RaceCache built without touching it. An empty list or set is still written with a count of zero, and Read turns that back into an empty collection, not null. Unknown booster integers are cast to CarBooster without validation, which matches the existing enum handling elsewhere. An older server that still sends a struct in field 3 would now hit the Skip path, leaving RaceAwards unset. That is acceptable only if client and server ship together.

Equals and GetHashCode have to move from System.Object.Equals and the instance GetHashCode to TCollections.Equals and TCollections.GetHashCode. Otherwise two caches with identical award lists would compare as different by reference. ToString now appends the collections directly. That prints the collection type rather than its elements, which is the generator's usual output.

A test should round-trip a RaceCache through a binary protocol with several RaceCacheCostAndAward entries and a few boosters, then assert Equals and equal hash codes. A second test should write a cache with fields 3 and 5 left unset and confirm they are absent after Read, while field 4 still reads correctly. A third should feed a stream in which field 3 is a struct and check that it is skipped cleanly without corrupting the fields that follow.